The database installer's patching step still builds its connection with the legacy System.Data.SqlClient provider. The SMO and Management.Common libraries it passes that connection to want the newer Microsoft.Data.SqlClient provider. The installer should connect and patch the database through Microsoft.Data.SqlClient instead.

In TORRERIO.InstallDB the patch routine logs "Starting patching database, please wait...". It then creates a SqlConnection from MS_CON_STRING and wraps it in a ServerConnection, which feeds an SMO Server. Both the using directive and the constructor name System.Data.SqlClient explicitly. Current SMO builds probably expect Microsoft.Data.SqlClient's SqlConnection in ServerConnection, so the legacy type is likely to break the build or the conversion. The fix is to swap the using directive and the fully qualified constructor to Microsoft.Data.SqlClient. The connection code keeps the same shape.

MS_CON_STRING still needs a look. Microsoft.Data.SqlClient defaults Encrypt to true, so a local server without a trusted certificate may refuse the connection unless the string sets TrustServerCertificate or Encrypt explicitly. The project's package references probably need Microsoft.Data.SqlClient added and the old provider dropped. Any other SqlClient usages in the installer should move with this one. A test should pin down that the patch step opens a Server against a real instance.